In the absence-rate calculation, the counter that holds the number of class columns used as the denominator is named `condition1`. The name says nothing about what it counts, so the division and the zero guard are hard to read and easy to get wrong when maintaining the code. Give it a name that says what it counts, without changing any results.

In the absence-rate calculation, `condition1` is the denominator. For each performance area it goes up by one for every entry in the class's area info that has both `infehlquotenberechnung` and `innotenberechnung` set. The comment already says it counts the class's columns, not this pupil's marks. Later, if it is greater than zero, `stellenwert` is divided by it, multiplied by 100, rounded away from zero and capped at 100. Otherwise the division is skipped. The name hides all of this. A reader of the `if` or of the division has to go back to the loop to learn what it is.

I'll rename it to `anzahlspalten`, number of columns, which fits the German naming around it and the comment. This is a rename only. The type stays decimal, the counting condition is unchanged, and the `> 0` guard keeps preventing division by zero. The variable is local, so only its declaration, the increment, the guard and the division need updating. Results must stay identical, so a check should confirm that the rate is unchanged for a class with some counted columns and is still 0 when none are counted.